This part of Module1 does not compile. The checked list and vector iterator routines (dereference, increment, decrement and offset) call a helper named `cap` to reach the owning container, and that name does not resolve to anything usable. `SwapContainerBases` calls an equally unclear `cwx` with raw ints. `MakeTreeEndIterator` passes a raw int where a node pointer is expected. Several unqualified `std` type names also fail to resolve. I want the file to build with its current behaviour intact: the same bounds and sentinel checks, reported through `_invalid_parameter_noinfo` as before.

Right now every checked iterator routine in this file gets its owning container by calling `cap((std._Iterator_base_aux*)self)`. It then reads either the sentinel node at offset 20 (for lists) or the first and last pointers at offsets 12 and 16 (for vectors). `SwapContainerBases` swaps the aux containers and then calls `cwx(*(int*)self, *(int*)_Right)`. `MakeTreeEndIterator` hands `*(int*)((nint)self + 20)` straight to `MakeIterator`. None of this compiles as written. The short names are unclear and do not match any declaration I can rely on, and the int arguments do not convert to the pointer parameters the callees take.

The fix for the iterator checks is to route them through a clearly named accessor, `GetIteratorContainer`. It takes a `std._Iterator_base_aux*` and returns a `std._Container_base_aux*`, which is the shape the call sites already assume. A sibling file is moving its own checks from `cap` to `GetIteratorContainer` at the same moment, so using the same name here keeps the two files consistent. I am not going to inline the container lookup at each site. There are many sites, and one accessor keeps the offset reads readable. Whether the accessor's body actually returns the container still needs a look, because the checks only mean something if it does.

For `SwapContainerBases`, the second step clearly exchanges the words that the first word of each base points to. I will call `SwapUInts` and cast the loaded values to `uint*`. This keeps the existing double dereference: each base's first field is treated as a pointer to the word being swapped. That matches what the code already loads, but I should confirm `SwapUInts` really swaps through its two pointers.

In `MakeTreeEndIterator` I will cast the loaded int to `std.MapRoot._Node*` so it matches `MakeIterator`'s node parameter. The existing comment says no value is read through that node, so the cast only changes the type and reads nothing new. Everything here assumes 4-byte pointers: the offsets are 4, 12, 16 and 20, and the step in the vector increment is 4. On a 64-bit process, an int cast to a pointer would sign-extend. I will leave that alone because the layout already commits to 32-bit. I will also add using directives for `ATL`, `std`, and static imports of `std.LinkedList` and `std.NodeTree`. These probably let short names such as `TreeIterator`, `ListIterator` and `ListNodeBase` resolve without qualification, which I still need to check against the compiler.

The comparisons themselves must not move. The list dereference, increment and decrement stay an equality test against the sentinel at offset 20. The decrement keeps that test after the back-link is followed. The vector dereference and increment stay an unsigned `>=` against last at offset 16. The offset routine keeps rejecting a target that is unsigned `>` last or `<` first at offset 12, and the check still runs before the position is written. I am changing only the call that fetches the container.

A test should pin these edges. A list iterator sitting on the sentinel must trigger `_invalid_parameter_noinfo` on both dereference and increment, and so must a decrement that lands on it. A vector iterator equal to last must be rejected on dereference and increment, while one slot below last must pass. An offset that lands exactly on last or exactly on first must be accepted, and one element beyond either bound must be rejected. After `SwapContainerBases`, both the aux containers and the words that the first fields point to must be exchanged.